The site generator (the tool that creates a new site from a master page and theme) needs more from the Site entity than it offers today. The Site table has description, template, timestamps, social links (blog, Facebook, Twitter, YouTube), mobile theme and a hide-from-links-page flag, but the entity does not map them. It also has no navigation to a site's settings, and the generator expects different names for the page collections. It also needs static ways to list, query and save sites. Without these, the generator cannot be built against the data layer.

Right now Site maps Id plus the columns it already had. It has the SitePages and SiteAlias sets and the DefaultSitePage reference, and static lookups such as GetSiteById and GetSiteByIdNoCache. The generator code reads and writes fields like Description, TemplateId, InsertTimeStamp, UpdateTimeStamp, the social URLs, MobileSiteTheme and HideFromLinksPage, so I map each as a plain column. The timestamps are DateTime, which means System has to be imported. List<Site> needs System.Collections.Generic. I am assuming these column names and types match the table. That still needs a look against the schema, especially the nullability of TemplateId and the timestamps.

For the names the generator uses, Pages and DefaultPage, I add unmapped pass-through properties over SitePages and DefaultSitePage. I don't rename the existing members, so current callers keep working and the mapping has one source of truth. Settings becomes a real association on SiteId, following the same EntitySet pattern the class already uses. The Setting entity has to expose a SiteId column, and I should confirm that.

The static helpers stay thin. BindSites orders by Name and materializes a list. GetQueryableSites hands back the table for composition. SaveSiteForGenerator just calls the instance Save. Template and AdminPage get matching additions, and PageGroup and the Generator_* entities are created, at the same time. A test should load a site and round-trip the new columns. It should check that Pages and DefaultPage reflect the same data as SitePages and DefaultSitePage, that Settings holds only that site's rows, and that BindSites returns sites sorted by name.